Users can be given support articles, meaning a set number of units of a product such as school milk, recorded in the artigos_apoio table. Nothing shows how many of those units are still left after the user takes some at the POS. We need the remaining balance per product to drop as units are consumed, so staff can see what is still owed. A POS test should cover this.

Today a grant row in artigos_apoio is just data. Nothing relates it to what the user actually takes at the counter. The plan is to expose a per-user view through Utilizador that lists the grants and works out the balance for a product. The balance is the granted quantity minus the quantities of that product on the user's non-cancelled documents, counted from the earliest grant's start date. I am deriving it from documents instead of decrementing the grant row on each sale. That way cancelling a document automatically gives the units back, and the POS close path needs no new writes. The cost is that any document line for the product after the start date counts, whether or not it was meant as support. That is probably acceptable for now, but it still needs a look later.

The test in the POS suite should pin the behaviour end to end. It creates an account and a product, asserts there are no grants at first, and inserts a grant of 3 units dated today. It then opens a PosSession in Consumo mode, adds one unit and closes with Ok. After that it checks that the grant list still holds exactly one row, so consumption does not split or delete grants, and that GetSaldo for the product returns 2.